A ListItem whose ID is empty, non-numeric or too large for an int throws as soon as its hash code is taken, for example when it goes into a dictionary or hash set. Every ListItem should hash without error, whatever its ID text.

Today GetHashCode returns int.Parse(id). The id field starts as string.Empty, and the constructor stores sid unchecked. So an unset ID, a code with letters, or a number outside the int range all throw from GetHashCode. That happens deep inside any hashed collection, far from where the bad value came in. The comments at the field and in the constructor only warn about this. I would rather remove the cause than validate IDs up front, because non-numeric IDs are probably legitimate values here.

I'll hash the ID string itself with id.GetHashCode(). Numeric IDs no longer hash to their own value, so anything that relied on that still needs a look. A null sid would still throw, because the constructor stores it as is. Equals stays un-overridden, so identity semantics are unchanged, and I'll keep a comment saying so. Once the fix is in, the two warning comments become stale and go. A test should confirm that an empty ID, "abc" and an over-long numeric string all hash without throwing.